The JSON responses from our web service endpoints are coming back corrupted. After serialization, every backslash is stripped, which breaks escaped quotes, newlines and unicode escapes inside string values. Clients cannot parse these responses reliably. We want valid JSON in which ampersands show up as plain "&" characters.

Right now each success path serializes the rows with the serializer and then runs Replace("\\", "") on the result. I think the intent was to undo the serializer's escaping of "&" as \u0026. But stripping every backslash is far too broad. An embedded quote loses its backslash and ends the string early. A newline escape turns into a bare "n". Any other \uXXXX escape turns into literal "uXXXX" text. So whenever a value holds a quote, the output is not valid JSON, and the other escapes come back as the wrong text.

The narrow fix is to replace only the exact sequence "\\u0026" with "&". That leaves every other escape alone, so the output stays valid JSON and ampersands still come out as plain characters. I'd rather not swap the serializer, because that would spread into many endpoints. The same pattern shows up in many sibling handlers, so each one needs the same change. The fare-chart handler also maps \u003c and \u003e back to "<" and ">"; it should now match the full sequences with the backslash. A test should serialize a value holding a quote, a newline and an "&". It should confirm that the result parses back to the original and contains a literal "&".